The pixel-to-distance conversion has a hardcoded factor of 2 spread across the preview grid, fiber position labels and fixture moves. It only fits one camera sensor. It should come from one configurable pixel-size value, so swapping cameras does not skew measurements, grid scale or alignment moves.

In this preview control the grid radius is computed as frame width (or height) times 2, divided by WeldForm.lens, divided by 200. That literal 2 is the camera's pixel size baked in, and the same "* 2 / lens" scaling appears in the fiber position labels in timer1_Tick and in the fixture alignment routines. If the grid used a different factor from the labels and moves, the overlay would no longer match the numbers the operator sees. So every site has to draw on one shared WeldForm.pixelSize rather than each keeping its own constant.

The alignment code also hardcodes the distance-to-step multipliers, 4 for X and 2 for Y, so those probably belong in settings as well. I would expose them alongside pixelSize. Their names and how they are loaded still need a look.

A test should pin down that with pixelSize set to 2 the grid spacing stays the same as today. For example, width 1280 and lens 4 still gives cw of 3.2 and 200 control pixels per step. A different pixelSize should scale cw accordingly.